The static helpers on the Utilities class in Janus.Windows.Schedule are almost all called `a` or some other single-letter or meaningless name. Overloads are told apart only by their parameter lists, so a call like `Utilities.a(this.att, this.atw, 0.5f)` gives no hint that it mixes two colours. Reading or changing the painting code means going back to Utilities every time to work out which overload is being hit. Each helper should have a descriptive name, and every call site should use it, with no change in how anything renders.

In this painting class every colour blend goes through `Utilities.a(Color, Color, float)`. That happens when the header gradient brush is built, when the lazily created shadowPen, innerShadowPen and innerDarkPen are made, and in the hot-frame gradient, which starts one pixel above the cell. The name `a` is shared with a Graphics-from-HDC helper, a drop/focus setter, a bitmap loader, a date helper, a DayOfWeek mapper and more, so the compiler resolves the call by signature alone and a reader gets no clue. I'm renaming the three-argument colour overload to BlendColors and leaving its body and argument order alone. The blend factors of 0.5, 0.75, 0.35 and 0.1 stay as they are, so every pen and brush comes out the same.

Renaming only this overload, or adding a well-named wrapper that forwards to `a`, would leave the ambiguity in place. So the whole Utilities class gets descriptive names in one pass: GraphicsFromHdc, SetAllowDrop, SetCapture, SetFocus, GetParent, LoadBitmap, NextAllowedDay, ToDayOfWeek, FirstAllowedDayOfWeek, DrawShadowCorner and the DrawBorder overloads. Internal callers such as NextAllowedDay calling FirstAllowedDayOfWeek have to be updated as well. The other callers include the style defaults, the button hover brush, border drawing and shadow corners. They all switch in the same change, because any `a` call left behind would break the build. LoadBitmap is public, so anything outside the assembly that calls it by its old name still needs checking.

This is purely a rename, so the build succeeding is the main check. Beyond that, I'd like a test that pins BlendColors output for fixed inputs, such as Red against a known colour at 0.35, so the argument order can't get swapped by accident. I'd also check that NextAllowedDay still returns the date unchanged when the mask is empty.